The console host that drives the client by text commands cannot work the uGUI screens. I can press IMGUI buttons and type into IMGUI text fields, but I cannot fill in the header menu's login fields or the hero name on the Choose screen, and I cannot flip a toggle or move a slider. Messages such as "Wrong password." never appear in the output. The header menu does not reliably last across scene changes, and the Choose and Loading scenes lack pieces their code expects. I want a full session, from account creation through hero choice and loading, to be playable and readable from the console.

Today the host loads a scene by unloading the previous one and placing the screen type from `scenes` together with the extra types listed after it. It places the header menu once, after the first `Load`, and it never marks that menu as kept. Each frame it prints only the IMGUI button labels. Its commands are press, send, click, type and quit. Nothing touches `UnityEngine.UI` components: `type` feeds only the next IMGUI text field, and uGUI `Text` contents are never shown. The header menu's login form and message label are uGUI, so a login attempt can be neither filled in nor read back.

I need two things. The first is a `set OBJECT VALUE` command. It finds the object by name and writes to whichever control is there. For an `InputField` it sets the text. For a `Toggle` it sets isOn, true for "on" or "true" and false for anything else. For a `Slider` it parses the value with the invariant culture, so a comma locale does not change the meaning. A missing value becomes the empty string, which clears a field. If there is no such control, the command prints a short note and goes on. The second is a per-frame dump of uGUI texts. I keep the last printed string for each `Text` and print `name: text` only when it is new or has changed. Empty texts are skipped, so blank labels do not flood the output. This mirrors how buttons are printed only on change.

The scene setup needs more care. The Choose screen's code probably expects an `InputFieldSE` in the scene and ten portraits, each a `ChoosePortrait` with its `cardNumber`. Loading probably expects a `GUIProgressBar`. I list these as parts. After placing the screen, I place any part that `FindObjectOfType` cannot find on its own object named after the type. That avoids duplicates when the screen has already created one. The portraits don't fit a type list, so I add a small per-scene setup table keyed like `scenes`. The uGUI screens also animate their panels through `GEAnim`, so I add one to every public `GameObject` field of the screen that lacks it. I use reflection over the fields rather than naming panels, so new panels are covered without edits.

The header menu moves before the first `Load`. I place it with an `InputFieldSE` part, call `DontDestroyOnLoad` on it and animate its panels. The menu then exists when the first scene starts and survives the unload on every later `Load`. `HeaderMenu.Init` probably keeps it as well once started, but that alone would not cover the frames before `Start` runs. `Load` also has to report the scene to `PlayerLoop.SceneLoaded` with its index in `SceneManager.buildScenes`, so that scene-loaded callbacks fire the way they do in a real build. I still need to check that every name in `scenes` appears in `buildScenes`. Otherwise the index is -1.

Some edge cases remain. `GameObject.Find` probably sees only active objects, so `set` on a hidden panel's field will report that nothing is there. Texts that have been destroyed stay keys in the dictionary, and a text reset to empty is not printed until it gets a non-empty value again. That is acceptable for a console trace. The usage message for unknown commands has to list `set` too.

Tests should mirror this wiring. The shared server test base places `HeaderMenu` with `InputFieldSE` in its setup and destroys every `HeaderMenu` object on teardown, because the kept menu would otherwise leak between tests. The tests should pin down three things. Writing the login email and a wrong password into the header's fields and submitting must show "Wrong password." in `loginLoginMessage` with `okCancelPanel` active. A created account must come back with its deck after logging in again. An empty hero name must be refused with its message.